The level generator's summary comment wraps badly. One line runs far past the others, so the opening description of how a stage is built is hard to read in an editor. Re-wrap it to a consistent width without changing what it says.

The summary doc comment above the level generator describes the build order. A frame after the scene starts, it lays down the start chunk or the tutorial chunk TutorialChunkData asks for. Then come baseChunkCount plus BDifficultyManager.ChunkModifier environment chunks, each picked by Weight among those whose gap IsSafe, then a closed floor. The second line of that description already runs long, and the next line breaks mid-thought, so the paragraph reads unevenly. It is purely a comment formatting issue, and no behaviour is involved.

I'll move the phrase "the start chunk, or the tutorial chunk TutorialChunkData still asks for, on top" onto its own line after levelMap, then let the remaining clauses flow and keep every word and identifier unchanged. The sentence about chunk maps holding ids then ends up joined to the floor line, which is acceptable. Rewrapping the whole block would touch lines that are already fine. Nothing else needs changing, and there is no test to write beyond confirming the file still compiles.